Two menu problems. Pressing the button that starts the game shows the "LOADING..." screen and hides the menu, but the game scene never loads, so the player is stuck there. The daily special offer should also pop up on the menu, once per app launch at most.

The click handler that leads into the game turns on the loading object `go`, hides `UIGameObject` and hides `btnExit`, and then does nothing more. The presenter already has an `operation` field and an `AsyncLoading` routine for the scene load. Nothing starts that coroutine, so the loading text just sits there. I can start it right after the UI switch in the same handler. I don't want a second loading path, because the existing routine already owns `operation`.

For the offer, I give the presenter a reference to the offer panel and set that panel active from `PlayerManager.Instance.showOpenGift` during menu setup, next to `AppManager.GameStart` and `ShowPanel`. I then clear the flag straight away. The menu is probably set up again each time the player comes back from a round, and clearing the flag keeps the offer from reappearing in the same launch. The scene builder has to assign the panel and create it inactive, or setup will throw on a null reference. A test should check that the first menu visit shows the offer, that later visits do not, and that the click really starts the scene load.